The task-dialog interop helpers in Module1 carry opaque two-letter names: mj, mt, mv, mw, mx, my, kq and kr. The public-facing wrappers such as SetActiveTaskDialogContent and AdGetTaskDialogVerificationHandler call these helpers. Anyone reading those wrappers has to open each helper to find out what it does. Comments that refer to these helpers by name tell the reader nothing. Neighbouring helpers for message boxes and the settings dictionary have the same problem. I want descriptive names throughout, so the native-to-managed bridging code can be read and reviewed without guessing. Behaviour must stay identical.

Today each exported entry point in Module1 is a thin wrapper that delegates to a cryptically named internal helper. For example, SetActiveTaskDialogContent dereferences the AdActiveTaskDialog* to its AdImpActiveTaskDialog* and calls mv. EnableActiveTaskDialogButton calls mx, and AdGetTaskDialogVerificationHandler calls kq. Each active-dialog setter fetches the managed ActiveTaskDialog with GetActiveDialog. If that lookup finds no dialog it does nothing, or it returns false. The helpers work; the only problem is that their names carry no meaning.

I'll name each helper after what it does. I considered reusing the public wrapper names, but that would collide with the wrappers: SetActiveTaskDialogContent already exists. So the implementation-side helpers get an "Imp" prefix, as in ImpSetActiveTaskDialogContent, ImpSetActiveTaskDialogMainInstruction, ImpEnableActiveTaskDialogButton and ImpSetActiveTaskDialogVerificationState. The prefix matches the AdImp* types they operate on.

mt allocates the active-dialog handle and stores the owner, so it becomes ConstructActiveTaskDialogImp. That mirrors the ConstructActiveTaskDialog that calls it. kq and kr read and write the VerificationHandler slot. They become GetTaskDialogVerificationHandler and SetTaskDialogVerificationHandler, which differ from the exported Ad-prefixed wrappers by that prefix alone.

The two mj overloads are the callback path, and both become HandleTaskDialogCallback. One takes the managed ActiveTaskDialog plus TaskDialogCallbackArgs. The other takes the raw HWND__*, msg, wParam and lParam. It builds those args, casting msg into Notification and wParam into ButtonId, and then forwards. Keeping them as overloads is fine, because their parameter lists differ and resolution is unambiguous.

The same cleanup applies in the sibling files. In the message-box files, ha becomes ConstructMessageBoxImp and hb becomes DestructMessageBoxImp, which matches the construct/destruct pairing in CreateMessageBox and DestroyMessageBox. In the settings-dictionary file, ey becomes SettingsDictionaryInstance and ka becomes ConstructSettingsDictionary.

Since only the names change, every call site has to be updated in the same pass. That includes the forwarding call inside the raw mj overload, the null check on kq at the top of the managed mj overload, and the wrappers in the exports file. Comments that mention the old names need updating too: the one in DestroyMessageBox about hb and the 32-byte block, and the one in ConstructActiveTaskDialog about the 24-byte block being freed only if mt throws. I'll rewrite those comments with the new names and keep their meaning exact.

The signatures themselves must not change: the MarshalAs(UnmanagedType.U1) return and parameter attributes and the parameter order all stay. That matters because these are interop paths, and any native caller reaching them through function pointers depends on the layout, not the name.

Some references to the old names may exist elsewhere in the project that I haven't searched yet. Field ey is the most likely to be used outside the settings-dictionary file. I'll grep the whole project for each old identifier before building. Since these are all internal static members of a partial class, the compiler should catch any call site I miss.

Testing is mostly a compile check plus behavioural equivalence. A test worth pinning down sets a verification handler through AdSetTaskDialogVerificationHandler and reads it back through AdGetTaskDialogVerificationHandler. Another checks that the active-dialog setters still return false when no managed dialog is attached. A third constructs and destroys a message box and confirms the GCHandle is freed without error.